When the service is stopped, the automatic dump thread keeps running, because the form's closing handler aborts only the received-data and monitoring threads. Stopping the service should also end the automatic dump thread when one was started. That way a stopped service leaves no dump work running, and tests that schedule automatic dumps end cleanly.

Today frmMain_FormClosing aborts ReceivedDataThread and MonitoringDataThread and calls Application.DoEvents after each one. Its own doc comment says the automatic dump thread is not stopped there. So after StopService, AutomaticDumpThread can still be alive, waiting on the configured dump times. In the test, sAutomaticDumpTimes holds two times, one about 40 seconds ahead and one about 55 seconds ahead. Once the first dump completes the test stops the service, and the thread probably lingers until the second time comes around or longer. I'll abort it in the same handler in the same style, with an Abort followed by DoEvents. It needs a null guard, because the thread is only created when automatic dumps are configured. I'll also update the doc comment.

For the test, I'll read AutomaticDumpThread off the private _frmMain field right after StartService, since it is no longer reachable once the service stops. After the finally block runs StopService and deletes the text file, I'll wait up to 5000 ms for IsAlive to go false and fail with "The dump thread did not end." otherwise. This also relies on the thread being non-null when dump times are set, which is worth confirming.